The method that returns the business's own details (ZwrocDaneOPodmiocieGosp) only throws a "not implemented" error. Because of this, anything that needs the company's name, NIP or address fails, for example report and export headers. It should return the company's basic data and address as they are stored in the database.

Today ZwrocDaneOPodmiocieGosp throws NotImplementedException, so any caller that wants the company details stops with an exception. The data lives in the podmiot table. The related methods I'm filling in nearby, for warehouses, branches and the inventory report, all read through Polaczenie.Tabela and copy DataRow values into plain objects. I'll follow that pattern here instead of adding a separate data-access path. I'll select nazwa, nip, ulica, nr_domu, nr_lokalu, kod and miasto with limit 1, and map them onto DanePodstawowe and Adres of a fresh DanePodmiotuGospodarczego. The using System import becomes System.Data plus SelroTro.Zwrotnica.

Edge cases: if the table is empty, I return the empty object rather than throwing, so callers still get non-null DanePodstawowe and Adres. A NULL column turns into an empty string via ToString() on DBNull. If there are several rows, which one is taken is arbitrary, since there is no order by. A test should check that a single stored row maps each column to the right property, nr_lokalu to NumerLokalu in particular. It should also check that an empty table gives an object with default values.